The EffectiveFrom and EffectiveTo after-set hooks on TrainingVersion are typed for Employment, not TrainingVersion. So setting either date on a training version may not keep its cached Effectivity range in sync. The hooks need to fit TrainingVersion so that start and end dates stay consistent.

The hooks AfterSetEffectiveFrom and AfterSetEffectiveTo carry [AfterSet("EffectiveFrom")] and [AfterSet("EffectiveTo")] and copy the property values into Effectivity.Start and Effectivity.End. Their args parameter is DataEntityPropertySetInterceptorArgs<DomainModel.Employment, System.DateTime>. They sit in the TrainingVersion code, so the entity type argument is wrong. This looks like a copy from the Employment class. If the interceptor framework matches hooks by the args' generic signature, these probably never bind for TrainingVersion, or they fail at binding. Then the cached range falls out of step with the dates.

The fix is to change the type argument to DomainModel.TrainingVersion in both signatures. The bodies read from this, not from args, so they need no change. Any other hooks in the class built from the same template still need a look for the same slip. A test should set EffectiveFrom and EffectiveTo on a TrainingVersion through the properties. It should then check that Effectivity.Start and Effectivity.End match the values set.